The tests for the 3D segment-to-segment closest pair check a skew configuration but not collinear segments that lie on one line with a gap between them. That degenerate case needs coverage. For it, the reported pair should be the facing endpoints, two units apart.

The existing test of ClosestPair3d.SegmentSegment checks two segments whose answer is (3,0,0) and (3,0,2). That case never exercises the parallel branch. In collinear input the direction cross product vanishes and the usual parametric solve has no unique answer, so an implementation can pick an arbitrary parameter, clamp it wrongly, or divide by a near-zero denominator. Segments from (0,0,0) to (1,0,0) and from (3,0,0) to (4,0,0) are a clean probe for that branch.

For the assertion I compare the distance between the two returned points with 2. I do not pin exact coordinates, because here the closest pair is unique anyway (1,0,0) and (3,0,0), and a distance check stays robust to which segment comes out as Item1. I reuse the existing Near helper with its distance overload. If the test fails, the parallel handling in SegmentSegment probably needs a look. The other edited test files add similar degenerate cases elsewhere.